The SFC dialog tests carry their own private routine for showing a form modally and feeding each window a step while capturing message-box text. Other test classes keep near-identical copies of the same window-driving code, so a fix to how message boxes or stuck dialogs are handled has to be made in several places and the copies drift. The dialog tests should use the test project's single shared copy of these helpers, with the same behaviour they rely on today.

Today SfcDialogTests owns a private shared Drive function. It queues the given steps, starts a 100 ms WinForms timer and calls form.ShowDialog(). On each tick it takes the last visible open form. If that form is Mono's MessageBoxForm, it reads the private msgbox_text field into messages and closes the box. Otherwise, if steps remain and it has not yet acted on that form, it BeginInvokes the next step on it. After more than 100 ticks it closes whatever is on top so a test cannot hang. SfcTransferTests has the same kind of duplication in its own Find and CloseMessages.

Rather than tidy Drive in place, I am deleting it and relying on the shared WindowDriver module. Its summary says it covers modal dialogs driven step by step, next to the message-box detection and text reading that Drive does inline. The test methods still call Drive with a form, a messages list and steps. I expect those calls to resolve to the module's version unchanged, but I need to confirm that its signature and return value match. EnterPassword stays here because it is specific to this dialog's controls.

Two behaviours need a check in the shared version. First, it should still close a message box outright, since the answering helper there sets DialogResult unless told None. Second, it should keep the tick-count safety close. After the move, the Reflection import in this file may be unused. The existing dialog tests are the pin: the same messages collected and the same DialogResult returned after the switch.